Some private field names in the card business classes begin with a Cyrillic "с" that looks identical to a Latin "c", for example the backing field of CancelRequestUser. Searching for these names with a normal keyboard finds nothing and confuses editors and reviewers. Identifiers should use plain Latin characters only, and behaviour must stay exactly the same.

The backing field for CancelRequestUser is spelled with a Cyrillic first letter. The property itself uses a Latin "C", so typing "cancelRequestUser" finds only the property and misses the field that holds its state. The getter calls CheckLoad, then lazily fetches the user through RBusinessObjectFactory when the field is null and ROID has a value. The setter stores the user, sets ROID to the user's ID or to null, and raises the property change. I keep all of that logic and only respell the field everywhere it appears in this class. Because the field is private, the compiler will catch any use I miss here. Reflection or mapping code that looks the field up by its string name could still break without a compile error, so that needs a check.

The same lookalike letter is in the card transaction class, in _сardTransactionRcvRejectId and _сardTransactionRcvReject, and I fix those in the same pass. A good test sets CancelRequestUser to a user and then to null and checks that ROID follows each time, and confirms that the getter still loads the user when only ROID is set. A scan that fails on non-ASCII characters in identifiers would stop this from coming back.